The pager's "Go" button puts the current URL and query string into its onclick script exactly as they are, so a query value that contains a quote breaks the script. The key that protects the encrypted sort and where parameters is also fixed in code, so every site shares it. The Go link should carry any query string intact, and each site should be able to set its own key in appSettings under PagerHashKey.

In Pager's page-jump rendering, both branches append preStr straight into `self.location.href='...'` inside a double-quoted onclick attribute. A query value holding `'` ends the JS string early, and `"` would end the attribute. I'll pass the URL part through HttpUtility.JavaScriptStringEncode and then HtmlAttributeEncode. For the branch with `?`, I apply the existing `Replace("?&", "?")` to the raw URL before encoding; afterwards the text no longer matches plainly. hashKey is currently the literal "YourKey123". I'll read ConfigurationManager.AppSettings["PagerHashKey"] and keep the literal as the fallback, so sites without the setting still behave as they do now.

Tests should pin two things. First, a request like `x=';alert(1);'` should render `\u0027` in the onclick, and a normal URL should still render `self.location.href='/list.aspx?x=1`. Second, the configured key must be the one used, and a real config file is needed for that. I'll reuse the JSTests.Site hosted fixture. Its web.config gets the PagerHashKey appSettings entry, and the test page gets a "pager" job that renders a Pager with PageOrder "Id DESC". The test then decrypts pgo with "TestKey" through EnDeStr.DecryptDES. Under Mono, reading appSettings probably needs the `.appVPath` domain data set, so a static constructor in PagerTests sets it.